The private fields that cache scene lookups in the pool AI scripts have inconsistent, typo-ridden names. BallAI holds "PLayers" and "WhiteBallLauncher", and similar oddities appear in PlayerAI, Player and TableAI. These names make the code harder to read and search, and a field named exactly like its type is easy to confuse with the type. The fields should have consistent camelCase names, and game behaviour must not change.

In BallAI, Start caches the launcher, GameManagerAI and every PlayerAI into private fields. One is named PLayers, with a stray capital. Another is WhiteBallLauncher, which is identical to the WhiteBallLauncher type name and reads like a type at the call sites where it snaps the aim circle. The player loop that checks isLocal and playerHasTurn uses PLayers. I'll rename these to players and whiteBallLauncher, which are plain camelCase and match what the sibling scripts are moving to: PlayerAI and Player get whiteBallLauncher and ballsUIs, and TableAI gets whiteBallLauncher. The comment in Start that mentions PLayers gets updated too, so it still names the real field.

This is purely a rename of private fields. There is no reflection or serialization on private non-[SerializeField] members, so no scene data should break, and I don't need shims or aliases. GMAI stays as it is, because it is consistent across the AI scripts, and renaming it would widen the change without a clear gain. The same goes for Players in Player and TableAI, which I'm leaving alone for now. The only risk is a missed reference, and the compiler catches that. A test worth having confirms that a local player with the turn still snaps the aim onto a ball, that a non-local player does not, and that the launcher still receives the circle position and radius.